The barcode tool's code is hard to follow because many names say nothing about what they do or are simply misspelled. Export and image-generation routines are called things like fun1, Generate1 and Generate4. The Form2 method that displays a code is named codeOK, which reads like a boolean flag. The character lists for the page-11 fields carry an "8" prefix. There are also typos such as "Contril" and "modechance". I want these renamed to descriptive, correctly spelled names across the project. Behaviour, output images, exported documents and UI text must stay exactly the same.

In Form1, four lists named lst8_2_1, lst8_3_1, lst8_3_2 and lst8_5_1 hold the characters picked for the 添加字符, 被替换字符, 替换字符 and 隐藏字符 fields. Every neighbour they work with is numbered 11: ASCII_11_2_1, txt11_2_4, txt11_3_1, txt11_3_2, txb11_5_3 and txt_11_Char_show. The 8 in their names points to nothing. The same kind of noise runs through the calls. ExportWord.fun1 writes the document and returns its path, or "" when nothing is generated. Code128_FNC.fun1 draws a Code 128 FNC image. BarcodeHelper.Generate1 makes a QR code, and Generate4 makes any other ZXing format chosen by a kind string. Only a digit tells those last two apart, and fun1 means something different in each class.

Form2.codeOK is the worst of these. It is overloaded, taking either a ready Image or a text to encode, and it sets the picture and the title. Yet Form1 has its own codeOK that is tested in an if, so form.codeOK(...) next to if (codeOK) reads like one concept when it is really two. A name that says the method shows the code removes that confusion. On top of this there are plain misspellings, MODE_2D_ContrilChange and dataControl.modechance_Control, plus initialization1, whose trailing 1 has no counterpart. There is also a click handler, btn0_2_7COMchange_Click, whose body checks sender == btn015_COMchange, so the handler should carry the button's name.

I'll do a straight rename everywhere and keep no aliases. Thin wrappers or [Obsolete] forwarding methods would let the old names live on, and nothing outside the project calls these members, so aliases would add code and defeat the point. Bodies stay untouched. The FNC index, the Debug_Mode_Low flag, the 150×150 and 300×150 export sizes, the "QR_CODE" and "CODE_128_FNC" kind strings and all UI text stay exactly as they are.

Since this is a rename, the risk is a reference I miss rather than any change in logic. The lists are public fields read from other classes. One document-export routine builds its summary text from form1.lst8_2_1 and lst8_3_1, and its comments name those lists, so the comments need updating too. The character picker adds to the lists and the delete/clear handler removes from them. dataControl owns modechance_Control, and MODE_2D_ContrilChange is declared outside this block, so both declarations change along with their call sites. The event handler is the fragile case. Its Click subscription probably lives in the designer file and needs a look, because a stale handler name there breaks the build, and a subscription wired some other way could leave the button silently dead.

Overloads need one check. Both Form2.codeOK signatures become ShowCode together, so overload resolution at each call still picks the same method: the Image overload for the Code_128_FNC(...) result and the string overload otherwise. Inside the string overload, the call to Generate4 becomes GenerateBarcode with the same arguments.

For verification, a clean build catches most missed references. After that I want to confirm a few behaviours by hand. Adding, deleting and clearing characters in the page-11 pickers should still update both the text boxes and the ASCII strings. Exporting should still show no message when the path comes back "". Form2 should still show the right title and image for both type 1 and the other 2D types. The COM change button should still respond to a click. I'll also search for any leftover lst8_ or fun1 text and the other old names.